When line graph settings are saved with several files ticked on each axis, and one of the earlier files is gone by the time the window opens again, the ticks of the remaining files do not all come back. Once a missing entry is met on the left axis or the right-axis line, the ticks after it are dropped, and a ticked rainfall bar for a later file keeps pointing at its old row after the rows move up. The files that are still there should get back every tick they had, each on its file's new row, so users do not have to redo their selection.

On reload, the code calls CheckCompare for the LA and RL lists, which fills LAFlag and RLFlag. It then replays temp_id in order. For each "LA" or "RL" entry it tests the flag at m_iLACheckNum or m_iRALineCheckNum, the running count of restored checks, and only a restored check advances that count. Suppose the first saved LA entry's file is gone. Its flag is false, so the count stays at 0. The next LA entry then reads LAFlag[0] again, sees false, and is skipped too. The same happens for every later entry, so one missing early file loses all the ticks after it. The comment above the loop describes this exact indexing.

The flags are probably laid out in saved check order, one per saved entry. So the flag lookup needs its own counter per axis: iLASavedNum and iRLSavedNum, raised for every saved entry of that kind whether or not it survives. The running check count stays as the index into the compacted m_iLAIndexRow and m_iLAIndexColumn arrays, and their RL versions, because only surviving entries sit there. I considered driving everything off a single counter, but that mixes two different sequences. Posting the increment inside the flag test works because the type check short-circuits, so the counter only moves on a matching entry. I will rewrite the loop comment to describe the two counters.

The rainfall bar has its own problem. In both places where a file's row is removed, m_iRABarIndexRow is cleared when it equals iFileNum-1, but nothing happens when it is larger. A bar ticked on a later file then points one row too far down. I will decrement the row in that case and keep the column as it is. A bar on an earlier row stays unchanged.

The test should save three level files, two flow files and two rain files, tick every level and flow file, and tick the rain bar on the second rain file. It should then delete the first file of each axis and reopen the window. It should check that two level ticks, one flow tick and the single rainfall tick come back, each on its file's new row. The test helper Tick needs a row argument so it can tick files other than the first.